The example runner accepts `--load` with any level and leaves the menu's LoadGameData object lying around after the scene starts. In the game, "continue" from the menu always starts the House. Any later save then has to deal with a leftover object. The runner should accept `--load` only together with House and reject other combinations with a usage message that says so. After starting, it should leave no stale load object behind. Tests should be able to start a level the same way.

Right now Main treats `--load` as independent of the level. If `--load` is present it calls Load(), which sets up a kept LoadGameData object that has read balthazar.s, as the menu does. Then it calls Host.LoadScene(level) for whatever level was named. That allows combinations the game never produces, such as loading a save into a forest level. The LoadGameData object also survives the scene load. It only serves the House's start, and saveGame writes through its own object, so a lingering one could confuse a later save or a later Find. I check `--load` once into a bool. I reject the argument set when load is set and the level is not "House", and I extend the usage text to explain the rule. Main still returns 2 for bad arguments and 1 when the save cannot be read.

I move the load-then-LoadScene sequence into a public StartLevel(level, load) rather than keeping it inline, so tests can drive the same start path. After LoadScene, when load is set, I destroy GameObject.Find("LoadGameData"). It has to happen after the scene load, because the House reads it during its start. A test should start House with load and check that LoadGameData is gone afterward. It should also check that a bad or missing save returns false, and that `--load` with a non-House level gets exit code 2.